The Mercury DSC calibration transforms are full of casts that do nothing. Results files are cast to ResultsFile before reading members they already have, an output file is cast before AddZone, Id or ScalarPool, a sample is cast twice just to read its Name, and documents are cast to IHasInstrument to reach Instrument. This makes the transform code hard to read and review, and it hides which type each call really resolves to. The transforms should use their variables directly while keeping exactly the same checks, scalars, zones and summaries as today.

In the heat capacity transform, the code keeps casting objects that it already holds with a specific type. The validation loop casts each ResultsFileMercuryDSC to ResultsFile to read InstrumentType. The exotherm lookup casts file to ResultsFile to reach Sample. Creating the calibration zone, reading the output Id for calId and fetching the MainBucket all cast outputFile to ResultsFile first. sampleMaterial is read by casting file.Sample to SampleThermal and then back to InstrumentGeneral.Sample. The instrument lookup casts results[0].Doc to InstrumentGeneral.IHasInstrument. A related transform repeats the pattern: result is cast to ResultsFile for indexing, Count, Metadata, Name and Sample, dest is cast to ResultsFileMercuryCalAnalysis before SetAnalysisScalarsAndMeta and SetAnalysisSummarries, and Doc is cast to IHasInstrument there as well.

These casts are probably upcasts, or casts to a type the value already has. If so, they add noise and change nothing at runtime. I want to remove them and access the members directly. I will not introduce a helper or an extension method, because nothing here needs new abstraction. The casts only exist because the code was written as if the static types were weaker than they are.

The cast I have to check most carefully before dropping it is a member that a derived type hides with new. If ResultsFileMercuryDSC redeclares InstrumentType, Sample, Name, Id, Metadata, ScalarPool or AddZone, the cast to ResultsFile currently picks the base member, and removing it would quietly switch to the derived one. The same applies to Name on SampleThermal against Sample. The sampleMaterial line also depends on the declared type of file.Sample, which I still need to look up. I need to confirm none of these are hidden before I treat the edit as behaviour-neutral. Dropping the IHasInstrument cast only compiles if the static type of Doc exposes Instrument directly. I need to check that, because an explicit interface implementation would make the cast necessary.

For null handling, the old sampleMaterial expression throws if file.Sample is not a SampleThermal. Without the casts it would read Name anyway. In practice this branch already dereferences (file.Sample as SampleThermal).SampleSize on the line above, so a non-thermal sample fails there first either way. The isExo line still uses the as-cast followed by IsExothermDown, so its behaviour is unchanged. The mercury and ins lookups keep their as-casts to the concrete instrument type, and their null checks still guard SetAnalysisSummarries and the logging path.

In the second transform, dest is passed straight to SetAnalysisScalarsAndMeta and SetAnalysisSummarries. That only works if dest is already declared as ResultsFileMercuryCalAnalysis, or if both methods accept the type dest has. I have to confirm their signatures still fit, so overload resolution does not move to a different method. The ordering comments matter here: scalars are set before SetAnalysisScalarsAndMeta, which names the file, and zone.Name is overwritten with the source name. Those sequences stay exactly as they are.

A test should check that the outputs match what these transforms produce now. For a fixed set of input results files it should compare the calibration zone name and RampType, calId taken from the output Id, the linked calibration ids that default to the empty Guid, TZeroBaselineRefFile falling back to the results file name when the sample file name is empty, and the zone ProcedureStepId and "Limits" comment. It should also cover the path where the document's instrument is not a Mercury instrument, where no summary is attached. The main proof of the refactor is that the project still compiles and these existing results do not change.